Some local names in the Civil IDDA data code say the opposite of what they hold, which makes the flow logic hard to review. In the structure check, a flag called `isFlowIn` actually stores whether a connected pipe flows out of the structure, and the method returns false when it is set. The `obj_` prefixes on pattern variables are also out of style. Please rename these so each name matches its meaning and the code reads correctly. Behaviour must not change.

In the loop over a structure's connected pipes, each `pipeId` is opened as a `Pipe` and a boolean is set by switching on `FlowDirection`. For `Inbound`, `Outbound` and `InOut` it takes the result of `structure.IsConnectedPipeFlowingOut(pipeIndex)`. For `Undefined` it is true when the pipe's `StartStructureId` equals the structure's `ObjectId`, which the comment describes as flowing out. When the flag is true the method returns false. So the variable always means "this pipe flows out", yet it is called `isFlowIn`. Anyone reading `if (isFlowIn) return false;` would reason about the wrong direction. That is the whole problem, and a rename to `isFlowingOut` fixes it without touching the logic.

While I'm here I also change the pattern variables `obj_pipe` to `pipe` and `obj_channel` to `channel`. The channel one is in the block that fills `ChannelConnections`. I considered inverting the flag to make the name `isFlowIn` true, but that means flipping every assignment and the condition, which is more risk for no gain. The rename keeps every expression as it is. The new names need to be checked for clashes with other locals or fields in those scopes. `pipe` and `channel` are common words, so I'll confirm the compiler accepts them and nothing is shadowed.

The `Inbound` case and the `Outbound`/`InOut` cases currently do the same thing. That deserves its own look later. I leave it out of this change so this stays a pure rename.

No behaviour changes, so the existing tests should pass as they are. If a test for this method is missing, it should cover three cases: a structure with a pipe that `IsConnectedPipeFlowingOut` reports as outgoing returns false, an undefined-direction pipe that starts at the structure returns false, and a pipe that ends there does not.